The command-line tool has several cleanup and error-reporting gaps. If reportlength is given a non-numeric value, the parse failure escapes as an unhandled exception instead of being reported like any other error. The communications check leaves the device open whenever sending or receiving throws, because it only closes the device on the success path. The helper that runs an external process never releases it. The tool should report bad arguments cleanly, always close the device after a comms check, and free process resources. This matters so that a failed check does not leave the device held open.

Right now the option table parses reportlength with int.Parse inside the lambda, and p.Parse(Args) runs before the try block that handles errors. A value like "abc" throws out of Main with an unhandled exception. The comment there even says so. The simplest fix is to wrap the parse call itself and print "Error: " plus the message, then return. That is the same shape as the existing error output. I could switch to int.TryParse inside the lambda, but any other option action that throws would still escape. Catching around Parse covers all of them at once.

PerformCommsCheck opens a handle, fills Request with a byte pattern, calls Driver.Send, fills Response with the 0xcc marker, calls Driver.Receive, compares the buffers, and only then calls Driver.Close. Send and Receive in the wrapper throw on failure. The wrapper is being tightened to treat any result other than OK as failure, not just ERROR, so exceptions from these calls become more likely. Any of them skips Close today. I'll move everything from Send through the comparison into a try and put Close in a finally. The match flag moves inside the try with it.

One edge case: Close itself can throw. If it throws from the finally after Send or Receive already threw, it replaces the original exception. I accept that for now, but it is worth a look. The "Communications check finished" message still comes after the try/finally, so it prints only when nothing threw. I also need to update the doc comment, which currently documents the close-only-on-success behaviour as if it were intended.

For the process helper, I'll dispose Proc once output has been read and WaitForExit returns. A using block would also work, but one Dispose call after the wait is the smallest change. Dispose sits before the output is written, and that is fine because output is already a string. Tests should check three things: a mock driver whose Send or Receive throws still gets Close called; a non-numeric reportlength prints an error and does not throw; and the wrapper tests expect "Scan failed: Driver not initialised" from the int-returning ScanForDevices overload.